Several nullable-ID checks test the same HasValue twice, as in questionId.HasValue && questionId.HasValue. This makes the Task query filter and a couple of form checks harder to read than they need to be. They should each state the condition once, with behaviour unchanged.

The method that builds the Task query starts from "SELECT * FROM Task". It adds a WHERE clause when questionId or solutionId has a value. Each branch tests x.HasValue && x.HasValue, which is logically the same as x.HasValue. The doubling is probably a copy or typing slip. The result is four-term conditions that look as though they are guarding two different things. Reading the AND join in particular takes a second look to confirm it only fires when both IDs are present. I collapse each duplicate to a single HasValue test, so the outer check becomes questionId.HasValue || solutionId.HasValue. This is purely a readability cleanup and the generated SQL does not change.

The same pattern appears in the solution list form for _QuestionId and in the question editor for _ParentId, so I fix those in the same pass. A test should pin down the query for each of the four combinations of present and absent IDs: no WHERE clause, a single filter, and both filters joined by AND.